Two BACnet card bugs need fixing. First, uploading a row whose property uses the hyphenated spelling, such as "present-value", fails with an unsupported-property error, even though that spelling is accepted elsewhere. Second, when an object's name came back blank on the first scan, later range scans wrongly report that object as responding.

ConvertValue only trims and lower-cases the property name before matching it against underscore forms such as "object_name" and "present_value". A hyphenated name like "present-value" matches nothing and falls through to the final exception. ParseProperty already maps hyphens and spaces to underscores. I will normalize the same way here, rather than adding hyphenated aliases to every comparison, so the two parsers accept the same spellings. A test should upload a row with ["present-value"] = "19.5" and expect it to be verified.

In the name-caching path, a cached name counts as a reply whenever it is not "Name unavailable". An empty string, left by a first read that went unanswered, therefore passes as a response on later scans. I will also require a non-empty name. The test should dispose the card, scan one instance, restart the card, and expect both scans to come back empty.